The layout rows (`G_Uigis`, plus the font-setting row used for text) now hold position and spacing values in a wider numeric type than float. Every place that feeds `disp_x`/`disp_y`, `space_char` or `space_par` into Unity layout no longer builds. The goal is for the project to compile again with text and icons placed exactly where they were.

Right now this text setup code passes `magic.disp_x` and `magic.disp_y` straight into a two-argument `Vector3` for `anchoredPosition3D`. It assigns `magic2.space_char` and `magic2.space_par` directly to `characterSpacing` and `paragraphSpacing`. Both are float-based Unity APIs. That only works while those row fields convert implicitly to float. They have probably become double, and C# won't narrow implicitly, so each of these assignments now breaks the build. That applies to both the fontcolor branch and the branch without a font-setting row.

I could change the data fields back, but the wider type presumably matters to the data layer. So I'll convert explicitly at each use with a `(float)` cast. Pixel offsets and spacing lose nothing meaningful that way. The same pattern repeats in several screens that place skill icons, the level-up icon and the detail window, so I'll apply the same cast there. Fields I'm not touching, such as `max_value` into `fontSize`, `initial_value` and `areawidth`, stay as they are. z stays 0 from the two-argument constructor. The check is that everything builds and the resulting positions and spacings equal the table values.